Some local variable, field and parameter names in the bot's action handlers say nothing useful or mislead. One is a plain `database` that actually holds a status string in the test/health report. Renaming them to say what they hold makes the handlers easier to read and maintain, and behaviour must not change.

In the test report handler, `database` is set from `context.Database.CanConnectAsync` to the string "OK" or "unavailable". It is then passed with `botApi` into `string.Format(Translation().Test_report, ...)`. The name suggests a database object or context, but it is only a status label, and that is easy to misread when `context.Database` sits right beside it. I'm renaming it to `databaseStatus`. This is part of a wider naming cleanup: other action classes get similar treatment, such as `_personalRepository` becoming `_rttfRepository`, `pressBtn` becoming `keyboard`, and `userId` becoming `playerId`.

The rename is local to the method, so the format arguments keep the same order and the report text stays identical. `botApi` already reads clearly and I'm leaving it. No new test is needed beyond the existing build and test suite. If there is a test for the report, it should still show "OK" or "unavailable" in the database slot of the formatted message.